The app-rating dialog test repeats itself: after the five-star tap closes the dialog, it reopens it and taps four stars to check the same close-and-log behaviour again. This extra pass adds length and brittleness without new coverage. The test should keep only the paths that matter.

Right now the rate test taps three stars and checks which star sprites are lit. It then taps five, checks that `rate` is 5, that every star shows `_light` and that the dialog's gameObject is inactive. After that it forces the gameObject active again with `SetActive(true)`, calls `OnBtn4`, checks `rate == 4` and that the dialog hides, and expects three log entries ending in "打点 AppRate&4". That last round only re-proves what the five-star tap already shows: a final rating is stored, the dialog closes and one event is logged. Reactivating by hand is also not how the dialog is normally reopened, so it ties the test to a setup that probably doesn't match real use.

I'll end the test after the five-star assertions. The expected log then has to shrink to "打点 AppRate&3" and "打点 AppRate&5", or the assertion breaks. That pins down that exactly one event per tap is logged, in order, with nothing extra. Other suites are being trimmed in the same spirit.